The peach tree test opens the tree window right after login without knowing whether the peach data has arrived. This makes the starting state unclear. The test should confirm the login data, then confirm that opening the window asks the server for fresh peach data, before it checks the count and waters.

Today the test logs in, clicks m_PeachTreeBtn, takes PeachTreeWnd's m_Self, and waits until tree.m_WaterCount.text reads "2". Nothing checks what the client holds before the window opens, and nothing checks whether opening the window sends a request to the server. If GData.PlayerParams.m_PeachClientData is still null, or still holds old data, the test may not be exercising the flow it claims to. The "2" could also come from a path other than a refresh.

So I want two explicit checkpoints. After LogIn, wait with Game.RunUntil until m_PeachClientData is non-null and its nWaterCount is 1. After the click, assert with Received that "C2M_UpdatePeachClientData {}" was sent. Then the existing wait for "2" shows that the window took the value from the refreshed reply and not from the login state. I use RunUntil, not a plain assert, because the login data may arrive a few frames late. The later watering steps stay as they are.